When a file with a .bmd extension holds ordinary text and not model output, opening it through clsData.Instantiate should fail clearly. The error should say the file is not a BMD file. It should not misread the contents or fail in some confusing way.

clsData.Instantiate probably picks a reader from the file extension, so any file named .bmd goes to the BMD reader. That reader then tries to read text bytes as binary model output. I still need to check the BMD reader's header handling to see what it does with unexpected leading bytes. Validation belongs at open time, inside the BMD reader or the instantiation path. That way every caller gets the same refusal: an ApplicationException whose message contains "Not a BMD file". The other choice is to sniff the content to pick a reader, and that would hide the mismatch instead of reporting it.

For the test I reuse TextReaderTests.NewFile. It writes a file named fake.tmp, and I rename it to the .bmd extension. The test then asserts that Instantiate throws ApplicationException and that the message contains "Not a BMD file". A short text payload also covers files smaller than any expected header, so the check must not fail with a read-past-end error before it reports the clear message.